The menu tests set up their own temporary PlayerPrefs files through a private helper in the menu test class. The new play, potion and shop tests need the same kind of seeded prefs file, such as unlocked levels or gold. They also need a quick way to reach a given level the way a player would. Copying the helper into every test class would spread duplicates. The prefs-file setup should be shared by all test classes, and the menu tests should keep behaving exactly as they do now.

Right now MenuTests has a private static Prefs(lines) method. It builds a unique path in the temp directory from "prefs-" plus a Guid and hands it to Session.Prefs(file, lines). That method writes the words with spaces turned into newlines, so each "Key=value" word ends up on its own line. The menu tests then pass the returned path to the Session constructor. The upcoming ShopTests, PotionTests and PlayTests need exactly this to seed things like "Level23=1" or "Gold=60000". Since the helper lives in MenuTests, every new class would have to copy it.

I'll move the whole job onto Session as a public static NewPrefs(lines). It builds the temp path, writes the file and returns the path, which replaces the two-argument Session.Prefs. The other option would be a shared base class for the tests, but Session already hosts static helpers like Find<T>, so the prefs helper fits there. Keeping the file format the same matters: space becomes newline, one key per line, and each call gets a fresh Guid so tests never share a file. The old two-argument Session.Prefs goes away, so any other callers of it need a look. Inside Session I also plan a ToLevel(level) walk-through for the gameplay tests, but MenuTests doesn't need it.

In MenuTests the change is mechanical. The four tests that seed prefs now call Session.NewPrefs with the same strings, and the private helper is deleted. The existing menu tests passing unchanged is the main check. The new shop test reading game.prefs to find "SpeedUpgrade=1" also shows that the path handed to Session is the file that gets written back.